When a site is inserted into the doors tree in alphabetical position ahead of an existing site, its node comes out bare. It has no door-group image and no tag marking it as a site. Only sites appended at the end get the proper image and site tag. Every site node should look and behave the same whatever its sort position, so that code reading node tags treats them all as sites.

The method that finds or creates a site node walks DoorsTree.Nodes and compares names. When the comparison is below zero, it inserts a plain new TreeNode(SiteName) at index i. Only the fall-through case, when nothing was found or added, sets ImageIndex and SelectedImageIndex to TreeImages.DoorGroup and attaches a NodeTag with NodeType Site, an empty AssociatedFileName, ID 0 and LockFamily Unknown. So an inserted site keeps the default image and has no Tag. Anything that casts Tag to NodeTag or checks NodeType will probably mishandle it.

I could copy the initialisation block into the insert branch. Instead I'll pull node creation into one private helper that builds the node, sets the image and the tag, and call it from both branches, so the two paths can't drift apart again. The match branch (compare == 0) reuses the existing node and stays as it is. A test should add sites in an order that forces a mid-list insert, for example "B" and then "A". It should then check that every top-level node has the DoorGroup image and a Site NodeTag.